The VPN connection code no longer builds against the shared constants and the native RAS declarations. It still refers to authentication and encryption names that the constants do not define, and it imports the native enums and structs in a way that does not bring their types into scope. Make phonebook entry creation compile again. The encryption chosen for each protocol and authentication combination must not change.

The phonebook dialer imports Native.NativeEnums and Native.NativeStructs with plain using directives, as if they were namespaces. The sibling utilities file is moving to using static for NativeEnums, so these are probably containers of nested types. That would explain why RasEncryptionType and the entry structs are not in scope, and switching both imports to using static fixes it. The dialer also switches on AuthenticationType.MSCHAP, but the enum defines only None (-1), PAP (0) and MSCHAP2 (4), so that case becomes MSCHAP2. I could instead add an MSCHAP alias to the enum, but that would put a second name on a value that stands for the NAS code mapping. Renaming the uses is cleaner, and the comment about PPTP defaults should say MSCHAP2 too.

The behaviour should stay as it is. L2TP always gets Optional. Under PPTP, PAP gets Optional, MSCHAP2 takes its level from GetEncryptionType, and anything else, including None, keeps the zero default the comment describes. The same rename is needed in the RASEO flag helper and in GetEncryptionType, where the levels become None, Medium, High and Optional. Tests should pin each of these combinations and each level's RasEncryptionType.